The stress-input form no longer fits the project's model types. The load-direction enum now names the four cases by axis and side: X-left, X-right, Y-left, Y-right. The heavy-snow option and several related names have also changed. This form still uses the old names, so it does not build. Its reference to the colour settings also needs to point clearly at the forms' own settings. I want the form to compile against the current model and behave exactly as before: the same columns, in the same order, reading the same result slots.

Right now the form binds its output grid by calling wrappers such as setMultiSWS, setMultiWind, setMultiShort and setMultiUltimate, plus their X/Y variants in the non-biaxial layout. Each call gets a PressDir value. In the non-symmetrical layout the calls run in a fixed order: Compressive, Tensile, WhizzC, WhizzT. In the symmetrical layout only Compressive and WhizzC are bound, and colIndex is bumped by one or two to step past the negated columns that setOutput or setOutputXY has already written. The long-term and snowfall single bindings both pass Compressive. The seismic and windstorm cases in the two bind methods check whether the short-load snow type is Two, and if so add a snow term to a cloned InputStress through setSnowBraceAddition.

Those enum members have since been renamed in the model. PressDir now has XL, XR, YL and YR. The snow type's heavy case is now Heavy. The sibling forms are moving to the new LoadType, RouteClass, StressInputType and BraceDirLR names as well. This file has to follow or it will not compile. The mapping I use is positional: Compressive becomes XL, Tensile becomes XR, WhizzC becomes YL and WhizzT becomes YR. That keeps every column where it is and keeps each column reading the same dictionary entry. It also fits the symmetrical case, because the sibling input form now describes the merged layout as keeping only the left side and mirroring it for the right. Binding XL and YL there is therefore consistent.

I could add obsolete aliases to the enum so the old names keep working, or index the dictionaries by integer. I don't want either. Aliases would leave two vocabularies for the same direction in a codebase that has just chosen one. Integer indexing would hide the meaning that the new names make explicit. A direct rename at each call site is mechanical and easy to check against the model.

The settings references such as Settings.Default.colorLong and colorSnowfall must resolve to the forms' Properties.Settings. An explicit alias makes that unambiguous, as the sibling form does. I also drop the static import of GeneralUtilities, which I think this form no longer needs. I still have to confirm that nothing else in the file calls one of its members unqualified.

The edge cases are mainly in the column arithmetic, and I leave them untouched. These are the extra colIndex++ in non-biaxial symmetrical mode, the += 2 in the other layout, the += 2 when the short calculation type is Snowfall in non-biaxial mode, and the += 6 for snowfall in the other layout. Only the direction arguments change. The heavy-snow branch must keep cloning before adding the snow term, so the stored seismic or wind input is not modified. Several comments still use the old vocabulary, such as "Snow type Two", "compressive" and "tensile and WhizzT". They stay accurate in meaning, but they probably deserve a later pass. The model, the sibling forms and any serialization keyed on enum names also need a look, so that persisted data still maps correctly after the renames.

A test should fill a column with distinct values in each of the four short, seismic, wind and ultimate slots. It should then check, for both the biaxial and non-biaxial layouts and in both symmetrical and non-symmetrical mode, that each grid column shows the value from the expected direction and that the ultimate group begins at the same column index as before. A second test should set the snow type to Heavy and check that the bound seismic values include the SnowAlpha2 snow addition, while the column's stored seismic input stays unchanged.